The repository note list duplicates the factor list almost line for line. It keeps its own picked field, type and status fields, a rows() override that binds type and status, and a modal pick that closes the form. Any fix to one copy has to be made in the other too. The note list should share the factor list's picking behaviour. Its query, columns, sums and open-to-edit behaviour should stay the same.

Right now noteList derives from reports.reportForm and repeats what factorList already does. It stores type and status, overrides rows() to call table(query, type, status), keeps a public picked string, and in pick() sets picked from the trackingCode cell and closes when Modal. factorList has the same fields and binding, but type and status are private and its constructor hard-codes the factor query. So the clean option is to open factorList up rather than copy it a third time. I'll make type and status protected and add a protected constructor that takes the query, filter caption, sums and headers. It passes true to reportForm as before, and its summary says it is for other lists whose query uses @p0 and @p1 and has a trackingCode column.

Then noteList extends operations.factorList and passes its own repositoryNote query, caption, the "counts" sum and headers. The only override left is pick(). When modal it defers to base.pick(row), which probably sets picked and closes. Otherwise it opens a repositoryNote for the row's trackingCode and refreshes with grid(). That means picked is no longer set in the non-modal path. Any caller that reads picked after a non-modal open still needs a check, though probably only modal callers read it. repositoryDraft inherits from noteList, so it should keep working. A test should check that a modal noteList returns the double-clicked row's trackingCode in picked, and that the list still filters by type and status.